The helpers that list stored procedures and functions in the current database return every routine in the schema. That includes routines the application does not track in its own object catalogue. Tools that build on these lists then pick up routines they should not touch. Both listings, the full one and the "changed since a date" one, should return only routines that are registered there.

Both DajNazwyProcedur overloads read ROUTINE_NAME from information_schema.ROUTINES, limited to ROUTINE_SCHEMA=DATABASE(). The first overload can also drop functions through the ROUTINE_TYPE='PROCEDURE' filter. The second keeps routines whose CREATED or LAST_ALTERED is at or after @0. Neither checks the routine against the sysobjects catalogue, so untracked routines in the same schema come through. I plan to add a semi-join, ROUTINE_NAME in (select name from sysobjects), to both queries. This keeps each method a single query and leaves the existing filters and ordering as they are. Filtering in C# afterwards would be the other choice, but it needs a second round trip. I still need to check that sysobjects exists in every target database and has a name column, probably set up elsewhere.

Using IN rather than NOT IN means NULL names in sysobjects cause no trouble. Name comparison follows the collation of the columns involved, so a case mismatch between the two may matter. Both overloads have to change together so they stay consistent. A test should show that a routine missing from sysobjects is excluded and a registered one is included. It should also show that the procedure-only filter and the date filter still work.